The shop tests hold a tutorial test that belongs with the menu tests. The same ping-pong movement check is copied between the shop arrow test and the play-scene drone test. Move the tutorial test where it belongs and share one movement assertion, so the tests read clearly and stay consistent.

Today ShopTests contains TutorialTapMarksItSeenAndOpensPlay. That test taps "beat", waits, checks the "tut" scene, then checks that firstTime is set and "play" opens. It has nothing to do with the shop, so I move it unchanged into MenuTests. PingPongMoverMovesBetweenItsBounds and the drone test in PlayTests each repeat the same steps. They read a start value, call the Range helper twice over 2 seconds each (the first call's high, the second call's low), and make the same two InRange assertions. Range gathers both low and high in each call, but each caller throws one of them away.

The plan is to replace Range in GameTest with a single assertion helper. It steps 120 frames tracking the high, then 120 more tracking the low from the current value. The tolerances stay the same: high minus start within 0.049 to 0.051, and low minus start within ±0.001. The tests then read as one line. I still need to check that no other caller uses Range before I remove it.